The tomato clock's main window misbehaves in a few places. If loading task data fails, the error message appears and the window closes, but setup keeps going and can crash on missing data. A reminder can be skipped for good if the once-a-minute timer tick arrives late. After a task finishes, or the user returns from the timing view, the window can still act as if a task is running. Reminders should fire reliably, and finishing or returning should leave a clean idle state.

In `initialTaskData`, `getTaskData` catches a load error, shows a message and calls `this.Close()`. That leaves `taskDt` unset, but control returns to `initialTaskData`, which goes on to `initialDayFinishData` and the other initialisers that read `taskDt`. A guard that returns when `taskDt` is null right after `getTaskData` stops the chain. I prefer this to rethrowing or restructuring `getTaskData`, because it already reports the error and closes the window. All that is missing is for the caller to stop.

In `disTimerRemind_Tick` the reminder fires only when the current time falls in the one minute starting at `RemindTime`. That relies on a tick landing inside that window. A delayed tick, for example after the machine is busy or wakes from sleep, misses it, and the reminder never fires. Firing on any tick at or after `RemindTime` fixes this. The open risk is repeat firing. I still need to check that `recentlyRemindTask` moves on to the next task, or is cleared, once a reminder is shown. Otherwise every later tick would reopen the window.

When a task completes, the code clears `CurrentTask` but leaves `isExecuting` and `isNormal` as they were. Code that checks those flags probably still treats the task as running. I'll clear both there. `BtnReturn_Click` already resets `isExecuting` but not `isNormal`. Setting it back to true there restores what is probably the normal idle state before `initialTaskData` runs again. Tests should check four things. A failed load ends setup without an exception. A tick arriving more than a minute after `RemindTime` still shows the reminder, and only once. Finishing a task leaves both flags false. Pressing return sets `isNormal` back to true.